The UI controller script carries a lot of noise that makes it harder to read and review: redundant casts on component lookups, throwaway local variables that exist only to hold a literal bound in each branch of the player-level XP switch, and stray parentheses around PlayerPrefs reads. I want this tidied so the intent of each block is obvious at a glance, with gameplay and UI behaviour left exactly as they are today. The same kind of tidy-up is being applied across the other gameplay scripts at the same time, so this file should be consistent with that.

In the block that activates the fourth enemy and hides withCube, the controller enables two SkinnedMeshRenderer components on firstMesh and SeccondMesh. Each lookup is wrapped in an explicit cast to SkinnedMeshRenderer. The generic GetComponent<SkinnedMeshRenderer>() already returns that type, so the cast does nothing except add parentheses and make the line harder to scan. Dropping it leaves the same call and the same enabled = true assignment. The spelling of SeccondMesh is unclear, but renaming it would touch serialized references, so I leave the name alone.

The bigger clutter is the switch on PlayerPrefs "PlayerLevel" that drives XpOfPlayer's Image fillAmount. Every case declares its own local (totalHealt0, totalHealt, totalHealt1 through totalHealt9) holding a float literal, uses it exactly once as the loop bound, and never touches it again. The numbering is off by one from the case labels and the name talks about health in an XP bar, which is actively misleading. Inlining each literal into its loop condition keeps the comparison identical: the locals are float and the literals are float, so `i <= 0.5f` compares exactly as `i <= totalHealt0` did. I check each value as I go: 0.5f for cases 0 and 1, then 0.4f, 0.35f, 0.30f, 0.25f, 0.2f, 0.15f, 0.1f, 0.05f, and 0.01f for the default.

I could go further here and collapse the switch into a lookup table, or replace the loop with a single fillAmount assignment, since most loops overwrite fillAmount repeatedly in one call and only the last value written survives. That would change observable results in some cases, because the accumulated float step and the `<=` bound decide which value is last, and for the small bounds (0.05f, 0.01f) the loop only ever writes 0. Making that decision is a behaviour change and belongs in its own piece of work where the intended fill per level can be agreed. For this pass I keep the loops and bounds exactly as they are and only remove the indirection.

In CrossBtn, the decrement of "Cross" wraps the PlayerPrefs.GetInt call in an extra pair of parentheses. Removing them does not alter precedence: the call still binds before the subtraction, so the stored value is still one less than the current count, and it is still only reached when the count is above zero. The following CrossCountFunc call and the player position offset are untouched.

The same sweep applies to the other scripts so the codebase reads consistently: the GameManager spawn indexing loses the same redundant parentheses around the PlayerPosition read, a hit-point literal written as 00f becomes 0f, the weapon price label drops a pointless transform.gameObject hop and an empty-string concatenation before ToString(), and the fader drops duplicated interactable assignments. None of those alter what gets assigned; I just keep the style aligned with this file.

Since the goal is zero behaviour change, a test should pin the current outcomes rather than new ones. For each PlayerLevel value from 0 through 9 plus one value outside that range, it should capture the resulting XpOfPlayer fillAmount and assert it matches what the code produces now. It should also check that both skinned mesh renderers end up enabled when the witch enemy is activated, and that CrossBtn decrements "Cross" by exactly one when positive and leaves it alone at zero.